The core loop of the game (pick a level on the map, play it, win or lose, return to the map) has almost no test coverage. Only a run through every level exists. Nothing checks that the map locks and unlocks slots correctly, or that entering a level needs energy. Nothing checks that a win shows the right panel and stars and that progress survives a restart, or that losing costs energy and resets the level. I want these behaviours pinned down, including that the full run ends with level 40 marked passed on the map, so regressions show up quickly.

Today the core-loop test class holds a single test, EveryLevelCanBeWonInTurn. It wins all levels in order, checks there are no exceptions and that maxLevel reaches 40, and asserts that the player log has no line starting with "hit ignored". That proves the levels are winnable in sequence. It says nothing about the map the player comes back to, the energy gate, the win panel, or what happens on a loss.

I want to cover the loop from the player's side. I need a way to find a map slot by its number. The slots sit under LevelContainer and show their number in a Text, so I'll find the Text whose content equals the level number and take its parent. I also need a check for whether a named child such as Current, Locked or Passed is active in the hierarchy. With those two small helpers the tests read as statements about the map rather than about scene plumbing.

The scenarios come first. On the very first visit the map isn't built yet. After quitting and restarting, slot 1 shows Current and slot 2 shows Locked. Clicking a locked slot opens no Game. With Energy set to 0 in prefs, clicking Current opens ZeroEnergy instead of Game. With energy 3 the game opens and LastEnteredLevel is stored as 1. Winning level 1 opens WinPanel titled "LEVEL 1" with description "AWESOME". Going back to the map shows slot 1 as Passed with Star1 to Star3 active and slot 2 as Current. I'll check this across two restarts so the test depends on stored progress and not on the live scene. Then clicking Current must open "LEVEL 2".

For losing, falling out of level 2 after one landing should leave energy at 9. It should also put the ball back under FirstCircle, bring Circle1 back, and keep GameInProgress true. Hitting an enemy should lose in the same way. A theory over level 9 with a Bomb and level 10 with a Laser covers both enemy kinds without duplicating the body.

The full-run test needs a second look. Asserting that no "hit ignored" line ever appears is probably too strong now. Super-circle immunity deliberately makes the ball ignore collisions between layers 9 and 10, and a test elsewhere expects exactly such a "hit ignored: layers 10 and 9" line. I'll drop that assertion. In its place I'll go back to the map after the last win and check that slot 40 shows Passed. That ties the end of the run to something the player actually sees.

The rule-level details belong in a separate class for stars, circle counting, gravity bounds, immunity and level-file parsing, so this class stays about the loop. That split also means the existing immunity test has to land on Circle3 after Circle2 before waiting for the win, since immunity now lasts until the second landing after the super circle. What each new test must pin down is an observable state: which slot child is active, which panel is open, the panel texts, the energy value, the ball's parent, and the stored LastEnteredLevel. It should not depend on how the game code reaches that state.